The boolean-returning binding methods in the Android.Gms.Vision wrappers store the JNI call's result in a temporary local and then return that local on the next line. This adds noise to generated-style code. Each method should return the call result directly, with identical behaviour, so the bindings read more cleanly.

Three methods in this file follow the same two-step pattern. One is the isOperational wrapper, one is the setFocus wrapper (which first fills __args[0] from p0), and one is the detectorIsOperational.()Z wrapper. Each assigns _members.InstanceMethods.InvokeVirtualBooleanMethod(__id, this, args) to a local named __rm and then returns __rm. The local does nothing: it is not logged, checked or reused, and the empty finally block does not read it. Returning the call expression directly keeps the same virtual dispatch and the same arguments, so a Java subclass's override still runs and its boolean comes back unchanged. I keep the try/finally and the comments as they are, so the structure still matches the other members.

A related file gets the same tidy-up. n_SetFacing_I there casts the int to CameraFacing inline instead of going through a local. Nothing else has to change. Existing tests of these wrappers should still pass, and the only thing worth pinning down is that each method returns the Java boolean exactly as before.